Pausing and resuming the game leaves some screens in the wrong state. When the game pauses, the Carthage countdown display and the windows are told that pause has ended rather than started. On resume, the Carthage core status display is resumed on a different OS than the one that was paused. Pause and resume should act on the same things in the right direction.

In the pause-enable path, inside the `ProgramsF.allPrgLoaded` block, the code pauses `PrgCarthageCoreStatus` on OS2 but calls `OnPauseDisabled` on the OS1 `PrgCarthageCountdown` graph. Further down, next to `RadialMenuV2.OnPauseEnabled()`, it calls `Fenetre.OnPauseDisabled()`. These look like copy slips from the disable path, so the countdown and the windows get a "resume" signal at the moment the game pauses. I switch both calls to `OnPauseEnabled`, which matches the calls around them. In the pause-disable path, `PrgCarthageCoreStatus` is resumed on OS1, while the pause path paused the OS2 instance. The OS2 graph stays paused and the OS1 one gets a stray `Resume`, so I point the resume at OS2.

I am only fixing these three calls. Other calls in these two methods may not match up either, such as the OS targets used for `PrgCarthageCountdown` and `PrgMasterCode`, and `PupitreSideScreens` getting `OnPauseDisabled` in the pause path. Those still need a separate look. A test should pause and then resume. It should check that the OS2 core status graph is paused and then running again, and that the countdown and the windows are told about pause when it starts.